The pump reading screen misbehaves whenever the machine's regional date format is not US month/day/year. The previous day's closing, which the screen compares against each pump's opening to flag mismatches in red, is looked up for the wrong day or fails. The date picker does not open on the working date. Saving writes one Bunk_Stock row per pump instead of one row for the day, which inflates stock records. The daily report panel also opens without being loaded for the selected date. All of these should work the same under any regional setting.

The form keeps its working date in Datevalue as a string, and the queries compare it as text against dates written as "MM/dd/yyyy". In a few places the code turns that string back into a date with CDate. One is the previous-day closing lookup that drives the red mismatch marking. Another is the month calendar's SetDate call, which converts the string implicitly, the same way CDate does. CDate parses by the current thread culture. On a day-first locale, a value like 03/04 comes back as the 3rd of April instead of March 4th, and a day above 12 throws. So the lookup queries the wrong day, and the calendar silently falls back, because its Try swallows the error.

The string is always month-first, so I want a parse that does not depend on the machine. Date.Parse with CultureInfo.InvariantCulture reads "MM/dd/yyyy" the same everywhere. I considered changing Datevalue to hold a real Date. That would touch every query that concatenates it, which is more than I want here. The previous-day value is still formatted back as "MM/dd/yyyy", so the text comparison in the query keeps matching. Some related screens still use CDate(Datevalue), such as the tank opening lookup in Pump_Management. They probably need the same treatment later, but I am leaving them alone for now.

The save routine has a separate fault. The Bunk_Stock insert of Petrol and Diesel sits inside the loop over grid rows, in the branch for rows with a pump tag. So one save writes as many stock rows as there are pumps. The stock figures belong to the day, not to a pump, so the insert should run once, after the loop. One edge case changes because of this: a save with no pump rows now still writes a stock row. Whether an earlier row for the same date should be cleared first still needs a look. The process flag keeps its meaning of the last pump insert's result, so the error message logic is unaffected.

The daily report button creates a Daily_Generate form and docks it into REP_Panel, but never tells it which day to show. It should get its Datevalue in "yyyy-MM-dd", parsed the same invariant way. It should also copy tdate's text and call Loadform with that date before the form is added to the panel. This relies on Daily_Generate exposing Datevalue, tdate and Loadform. I should confirm that Loadform does not also run on its own Load event, or the report would load twice.

Tests should run under a day-first culture. A date whose day is above 12 must resolve to the correct previous day. A pump whose opening equals yesterday's closing must not be marked red. The calendar must open on the working date. A save with several pumps must produce exactly one Bunk_Stock row. The embedded report must show figures for the selected date.